On the security page, the variable that holds the awaited results of the six concurrent security-service calls is named as if it held tasks, though by then it holds the finished lists. The comment that warns about keeping the indexes aligned with the category rows uses the same misleading name. Anyone editing the category table can easily misread what they are indexing into. The wanted outcome is a name that says these are finished results, used the same way in the comment and in all six category rows. Behaviour must not change.

Right now the page awaits Task.WhenAll over six calls on _securityService, from GetVirusThreatProtectionAsync and GetFirewallProtectionAsync through to the history call. It stores what comes back in a local called tasks. Since the await has already run, that local is the array of result lists in argument order, not an array of Task objects. The comment above it says tasks[0]..tasks[5] must stay aligned with the category rows. Each tuple in the categories array then takes one element, tasks[0] through tasks[5]. So the name is wrong about what the data is. A reader could think the rows hold unfinished tasks, or might add .Result or another await while working on the grid.

My fix is a plain rename to results. I also change the index range in the comment so it names the same identifier, because that comment is what guards the ordering and it has to match the code it describes. I thought about splitting the six calls into separately awaited named variables, which would remove the index alignment problem. But that adds lines and moves away from the single WhenAll that the comment explains. I want a naming fix only, with no change to structure. The ConfigureAwait(true) note and the catch block that leaves the content empty on failure stay as they are.

The local has to be renamed in every spot: the declaration, the six tuple elements, and the comment. If one of the code uses is missed, the build fails, so the compiler will catch it, but a missed comment would not break the build. Nothing outside this method refers to the local. No other file needs changing. The order of the calls and the order of the rows are untouched, so each category still gets the same list. A test is hardly needed. If one exists, it should check that each category row shows the data from its own service call.